The remote test setup registers its own HTTP client channel for the whole process, as a workaround for occasional Mono crashes. That channel is process-wide state the tests should not need. The setup should rely on the separate server domain alone, with comments that explain it accurately.

When s_url is still null, the setup creates a "server" AppDomain. That domain is built from a fresh AppDomainSetup with the current base directory and config file, not from the tests' own setup. It then starts ServerHost through CreateInstanceAndUnwrap. It also calls ChannelServices.RegisterChannel with a new HttpClientChannel, on the theory that a channel with a server part would leak into the test runner's cross-domain references. The separate domain already loads assemblies in place rather than through the shadow-copy cache, and that is probably what actually avoids the crashes. The extra client channel is process-wide. It probably risks a name clash if anything else registers an "http" channel, and it stays around after the fixture ends.

I'll drop the RegisterChannel call and reword the domain comment to say why the server domain skips shadow copies. I won't look for some other way to keep a dedicated channel. Host creation, the C1TEST_REMOTE_PORT handling and host.Start stay as they are. Whether remoting still finds a usable client channel without this registration still needs a look. A test should confirm that calls through s_url still succeed, including with C1TEST_REMOTE_PORT set.